The data-access class for the file records is harder to read than its siblings and its comments are wrong in two places. The delete command's summary says the row to delete is matched on FileID from the row's current version, but a deleted row is actually saved from its original version. The ToColumnName summary calls itself the "reverse of ToColumnName's counterpart", which points nowhere useful. The parameter setup also wraps every access in a needless cast that the other classes have dropped. The comments should describe what really happens, and the code should read like the rest, with no change in behaviour.

Today GetDeleteCommand builds a DELETE whose WHERE clause matches on [FileID]=@FileID. It adds the FileID parameter, casts cmd.Parameters[idx] to System.Data.Common.DbParameter, and sets SourceColumn to ColumnNames.FileID and SourceVersion to DataRowVersion.Current. The insert/update parameter block does the same thing for FileID, FileName, FileDescription, FilePath, OriginalFileName and OneClickAction. Each line repeats the cast. The comment above the delete command says the row is matched from its "current" version.

That comment gives the wrong idea. Binding Current on a delete parameter looks as if an in-memory edit to FileID would send the delete to the new key. A deleted row, however, is saved from its Original version, so the delete matches the FileID that was loaded. A sibling class already states this for ImageID, and the folder-rule delete comment says the same about its Original FolderRuleID. I want this class to say it too, so I'm changing "current" to "original" in the summary. The separate doc line on ToColumnName, "Reverse of ToColumnName's counterpart", is circular. It means the inverse of ToPropertyName, which is built lazily the same way, so I'll name ToPropertyName directly. The note that an unknown property name returns null stays.

The casts are noise. The folder-rule class works on a SQLiteCommand and sets cmd.Parameters[idx].SourceColumn and SourceVersion directly, with no cast. The command here is probably the same SQLiteCommand, whose indexer already returns a parameter type that has both properties. Before I drop the casts I still need to check the declared type of cmd in both methods. If it is only an IDbCommand, the indexer returns object and the direct form won't compile. In that case I would keep the casts, or cast once into a local. A local per parameter, the way the image class does it, would also work, but matching the folder-rule style keeps the generated classes uniform, so I'll take the plain indexer form. I'm keeping the idx variable name, since this file and the folder-rule class now both use it.

I am deliberately leaving SourceVersion at DataRowVersion.Current everywhere, and leaving every SourceColumn where it is. The aim is to change no behaviour. I'm not switching the delete parameter to Original, because the row-version handling already gives the loaded key, and changing it would make this class differ from its siblings for no gain. The command text and the parameter order stay as they are, so the named placeholders still line up with the statements that use them.

The edge cases are mostly about compilation. Each of the seven parameter sites has to resolve to a type that exposes SourceColumn and SourceVersion. The two doc-comment edits touch only text. Nothing else in this class needs to change. Other generated classes may still hold the cast pattern or the stale "current version" wording, and those are worth a search so the set stays consistent.

A test should pin down that the parameters are unchanged: after building the delete and insert/update commands, each parameter should have the expected SourceColumn and SourceVersion Current. It should also confirm that deleting a loaded row whose FileID was edited in memory removes the row with the originally loaded FileID, which is the behaviour the corrected comment now promises. Finally, ToColumnName should still return null for an unknown property name and should stay the inverse of ToPropertyName for each known column.